A Top-10 filter's base value does not survive saving and loading. The saved value is the filter's rank instead of its base value. On load, the value is read as an integer, so fractional base values are lost or fail to parse. Separately, when the sheet is in arrange mode, the filter item ignores the style's alternating-row count. The base value should round-trip exactly, and the alternating-row setting should apply in every mode.

In the XML writer, the `baseValue` element is written from `rank.ToString(...)`. That is a copy-paste slip, so whatever `BaseValue` holds is never saved. The reader has a matching problem: for the `baseValue` element it lowercases the text and calls `XmlConvert.ToInt32`. `BaseValue` is assigned a double-compatible value elsewhere, so it is probably a double, and a stored value like 12.5 would throw. Fixing only one side is not enough, because even with the write corrected, the reader would still choke on non-integers.

I'll write the value with `XmlConvert.ToString(this.BaseValue)` and read it with `XmlConvert.ToDouble`. The pair is culture-invariant and symmetric, which is better than `ToString(CultureInfo.InvariantCulture)`, because XmlConvert handles INF, NaN and exponent forms consistently on both sides. The `ToLower` call is unnecessary for a number, so I'll drop it. `rank` stays an integer and is untouched. Files already saved with the rank in `baseValue` will load as that integer, which still parses as a double.

In the rendering path, `altRowCount` is currently forced to 0 when `arrangeMode` is true. I'll take `style.AltRowCount` unconditionally and reword the comment so it no longer ties this to arrange mode. Tests should round-trip fractional, negative and large base values, check that rank and base value come back independently, and confirm alternating-row rendering in arrange mode.